In this SCPITool test, the last assertion, which checks that the POWer query response resolves to the OnOff parameter type, queries from document.DocumentElement directly. The test should read consistently, with that lookup starting from the same root element as the rest of the test.

The final assertion finds the OnOff ParameterTypeRef under the POWer root node's query response by calling One on document.DocumentElement. The test probably already has a local root that holds that same element, so this one assertion spells out the longer form for no clear reason. That is a small inconsistency, and it means two different expressions name the starting node for the same kind of XPath lookup. I still need to confirm that root is declared in this method's scope and really is the document element. If it were some child node, the relative path starting at s:SubsystemCommands would no longer match.

The fix is to pass root to One instead of document.DocumentElement. The XPath, the semanticType='ParameterType' filter, and the expected "OnOff" value all stay as they are. The assertions before it use the Parameters helper and are unaffected. The check itself does not change: it should still fail when the POWer query response does not point to the OnOff parameter type. Nothing else needs to change.